Remote ports leave things behind and can hang. Closing a remote device does not close the local port it opened. Reopening replaces the local port without closing the old one. A failed open leaves the remote link open. If the connection drops while a terminal is opening, its Open never finishes. Log lines from the local device reach the terminal without a line ending, so they run together. Close should release every port, a failed open should report false, and each log line should arrive as its own line.

Right now `Close` only closes `server`. The port created in `OpenX` when the server sends "#@#,OPEN_PORT" lives in a local variable, `slave`, so nothing can close it later. I'll assign it to the `device` field as well, and have `Close` call `device?.Close()`. In the other open path, `device` is overwritten with a fresh `MakePort` while the old one still holds its `ConnectionChanged` and `DataReceived` handlers and stays open. I'll detach those handlers and close the old port before making the new one. Where a remote open fails, `remote` is simply dropped. An else branch that closes it keeps the socket from leaking. The socket transport's catch blocks probably need to close `_socket` too, and the stream wrapper's `Close` should unhook its `DataReceived` handler without closing the port its owner holds.

The hang comes from the connection-changed handler for `newDevice`. When it gets a failed result it unhooks its events but never completes `openTaskCompletionSource`, so the awaiting Open waits forever. Calling `TrySetResult(e)` there fixes it. I use Try because success or an earlier failure may already have set the result. For logs, `Device_LogEvent` writes `e` raw to the server. Appending "\r" makes each message a complete line for the terminal's line reader. Tests should cover three things. A terminal whose peer drops mid-open should return false within a timeout. Log lines from a local TCP device that logs while opening should reach the terminal. Closing a device should close its local port.